The horizontal page snapper misbehaves in two cases. With only one item, the per-page step comes out infinite, so page positions are bogus. Dragging backward more than one page can also overshoot by an extra page. Both single-item lists and leftward swipes should land on the correct page.

The step `_normalizedForOneOffset` is computed as 1 divided by `_totalCount` minus 1. When there is a single item, that divides by zero. The infinite step then leaks into `_normalizedForPage` and into the drag-end comparison. I clamp the divisor to at least 1, so one item gives a step of 1. That also covers an empty count, instead of producing a negative step.

In the drag-end logic, the whole-page count comes from `Mathf.FloorToInt(f / step)`, while the leftover uses `f % step`. C#'s remainder keeps the sign of the dividend, so it pairs with truncation toward zero, not with flooring. For a negative `f`, flooring rounds away from zero. The index then moves one page too far, while the remainder still describes a partial page in the same direction.

Casting to int makes both halves agree. Positive drags are unchanged. A test should cover a one-item list and a backward drag of slightly more than one page.